The report dialog builds its query string with the current thread culture. On machines set to a non-English locale, such as German or Russian, the TimeZone offset can come out with a comma instead of a dot. The DateFrom and DateTo values can also come out with culture-specific separators. The report server then misreads or rejects them. The parameters should be formatted the same way whatever the user's regional settings are. Separately, populating the account combo box should not fail when the list turns out to be empty.

The method that assembles the report parameters calls string.Format with no format provider. It passes Time.GetUtcOffset().TotalHours, which is a double. Under a culture like de-DE a fractional offset such as 5.5 renders as "5,5". The date pickers are formatted with the custom pattern "MM/dd/yyyy HH\":\"mm". In a custom pattern the "/" is the culture's date separator, so some locales get dots or dashes. The colon is quoted and stays literal. The server expects one fixed shape, so the parameters break on any locale whose settings differ from the default.

The fix is to pass CultureInfo.InvariantCulture to the first string.Format, where the double is substituted. The same goes for the two DateTime.ToString calls. I would rather not change the thread culture around the call. That would touch unrelated UI text, and an explicit provider keeps the intent local. The next two string.Format calls substitute strings already formatted with the invariant culture and an account ID, which is probably an integer, so I'm leaving them alone. The other parameters may still be worth a look in case they are numeric.

In the account population code, SelectedIndex is set to 0 when no account was preselected. If accounts is empty, the "All" entry isn't added either, and setting index 0 on an empty ComboBox throws. I'll fall back to -1 when Items.Count is 0. A test should set a comma-decimal culture with a half-hour offset and check that TimeZone uses a dot and the dates use slashes. Another test should load the dialog with no accounts and no SelectedAccount and check that it doesn't throw.